The main menu code is full of bare numbers for card types, chest types and chest states. There are checks like `cardtype == 1`, `chesttype == 0` and `state == 2`, and `new ChestInfo(1)` for the starter chest. The comments have to explain what each number means. This makes the deck counting, the chest tap handling and the selected-card stat display hard to read and easy to break. I want these checks to use readable names for each card type, chest type and chest state, matching the rest of the game. Behaviour, including saved chest data, must stay exactly the same.

Right now MainMenu decides almost everything by raw integers. In the deck summary loop, `numswol` counts cards whose `cardtype` is 1 and `numpump` counts those whose type is 2. On the first run the starter gift builds `new ChestInfo(1)`. The chest tap handler ignores a slot whose `chesttype` is 0, then switches on `state`. State 0 starts an unlock, but only if no other chest in `ValberixGames.ps.chests` has state 1; otherwise it plays the error sound. State 1 unlocks early and state 2 opens the chest. The selected-card panel shows scaled base stats for type 0, scaled plus stats for type 1, and hides the stat texts for type 2. The comments exist only to say what these numbers stand for, which shows the numbers alone are not enough.

The real need is to make the meaning part of the code. The same codes appear in Chest, Card and GameCanvas. A number that drifts in one place, such as a new chest type or a reordered state, would fail silently everywhere else. GameCanvas already used a nested card-type enum on CardInfo, but through an int cast, and its first value was named "Unit" while this menu talks about characters. So I want one shared card type with Character, Upgrade and Spell, compared directly. Chests get named types (None, Common, Rare, Epic) and named states (Locked, Unlocking, Unlocked, plus WaitingForTouch, which Chest's UpdateState also handles).

I treat the two kinds of field differently. For cards I compare `cardtype` directly against the enum, so that field has to be typed as the shared enum. For chests I keep `chesttype` and `state` as ints and cast the enum members at each use. ChestInfo lives inside `ValberixGames.ps`, which is saved, so its fields are probably serialized as plain numbers. Changing their types could disturb existing saves or the ChestInfo constructor, and casting at the comparison keeps the stored form untouched. Making the chest fields enums too would be tidier, but that is a larger change with a persistence risk I don't want here.

The main edge case is numeric equality. None must be 0 and Common 1. Locked, Unlocking and Unlocked must be 0, 1 and 2. Character, Upgrade and Spell must be 0, 1 and 2. Otherwise old saves and any data stored as numbers would be read wrongly, so I'll check each declaration when I add it. The first-run gift must still create a Common chest, and the "only one unlocking" rule must still compare against the unlocking state. The switch needs its case labels to be constant expressions. An enum member cast to int qualifies, so the switch stays as it is.

Other files have to follow the same vocabulary. Chest's unlock timer, UpdateState, StartUnlock, UnlockEarly and Open all use the same chest numbers. Card picks textures and materials by card type. GameCanvas switches on card type and writes an action code into `playeractionsmessage`. That action is a network code rather than a card type, so I'll give it its own name instead of reusing the card enum. Anything else that compares `cardtype` to an int will stop compiling once the field is the enum, which helps me find the remaining spots, though I still need to look through them. I'll also update the comments in MainMenu so they describe the named states rather than numbers.

For tests, I want to pin down that nothing behaves differently. A fresh profile should still get one Common chest in slot 0, grant the diamonds once, and clear `firsttime`. Tapping an empty slot should do nothing. Tapping a locked chest while another is unlocking should play the error sound. Otherwise the same taps should unlock, unlock early or open as before. The deck counts and the stat panel for each card type should match the current output, for example a base damage of 50 at level 3 still showing 65.